Right now, each test has to end by asserting that Engine.Exceptions is empty, or a script exception it triggers goes unnoticed. Some suites do this per test, and two card/screen suites do it through their own Dispose. It is easy to forget in a new test, and it is cluttered everywhere. Every test built on the shared test world should fail when a script threw while it ran, with no per-test boilerplate.

At the moment, the check that no script threw is repeated by hand. DragAndDropTests, QuizTests, StoryTests, VoiceTests, EffectsTests, TextsTests, NavigationTests and SavesTests finish many facts with Assert.Empty(Engine.Exceptions). ChapterCardsTests and ChapterScreensTests each implement IDisposable and make that assertion in Dispose. Any test that leaves out the line passes silently even when a script blew up, and a test that fails an earlier assertion never reaches the check at all. Every suite already derives from TestWorld, directly or through ActivityWorld, so that is the one place to hook. xUnit creates a fresh instance per fact and disposes it afterwards, so the assertion belongs in TestWorld.Dispose with a short comment explaining why. The two suites with their own Dispose should drop it; otherwise they would hide the base method and duplicate its check.

One edge case is that the per-test lines sometimes sit after a StepUntil or Drag. Moving the check to Dispose keeps it after all of the test's steps, so no coverage is lost. The exceptions buffer still needs to be cleared between tests. The constructor should probably do that, or the Engine setup it calls, and I should confirm it. To check the change, a test whose script throws should fail even though its body has no exception assertion.